The rewarded-video job (the Cinema delivery) is not tied to ad availability. It can reach the phone while no rewarded ad is ready. When an ad does become ready, it is not pushed as the fixed offer. Only offer it while an ad can be shown.

Two places decide which offer counts as the ad job, and both compare `missionList[i].type` or `missionNode.type` against `typeId.ad`. The first is the loop that calls `sendFixMissionMessage` when `mobileMissionList.Count < maxMissionNum`. The second is the filter that drops the ad job unless `SDKManager.Instance().IsRewardAdReady()`. The job that actually plays the video is probably of type `typeId.movie`, the Cinema. So the readiness check never applies to it. The fixed-offer loop also looks for a type that, as far as I can tell, no job carries, though I still need to confirm the enum and the job setup.

I could retype the Cinema job to `ad` instead. But icons, bags and parcels are indexed by `typeId`, so that would change how the job looks. Comparing against `movie` in both places is the smaller fix. Because the filter is an `||`, every non-movie job passes as before, and the garage counter logic after it is untouched. A test should pin down three things. With the ad not ready, the phone gets only other offers. Once it is ready, the Cinema offer appears with its reward. The garage still waits on `garageMissionStartLmitCount`.